Deleting a list of panel records whose entries carry no key values should remove nothing. Today, passing such entries to the list form of Delete on the panel tables (user authorizations, time zones, holidays, first-card, multi-card, in/out functions, V10 and finger-vein templates, transactions) probably ends up matching rows it has no business touching, possibly the whole table. That is dangerous, because a default-constructed object slipping into a delete list could wipe real configuration or history. The wanted outcome is that each such call returns 0 and every existing record stays in place.

The panel tables already offer a parameterless Delete that clears everything: the test just before this one asserts that tr.Delete() returns 0 and leaves GetAllCount() at 0. The list overload is meant to be the narrow, targeted form. My guess is that it builds a filter from each entry's key fields and simply leaves out the ones that are null or zero. An entry with nothing set would then produce an empty condition, and that behaves exactly like the clear-all form. I still need to look at each table's list Delete to confirm this, because the key fields differ from table to table. User authorizations use Pin, AuthorizeDoorId and AuthorizeTimezoneId. Time zones use TimezoneId and holidays use Holiday. Multi-card uses Index and DoorId, in/out uses Index, and V10 templates use Pin. Finger-vein templates use Pin2, and transactions use Pin, DoorID and Time_second.

I want a key-less entry to match nothing. It should not be rejected with an exception, and it should not be read as "no filter". A bad element in a list then only affects itself, and callers that build lists from partly filled objects do not need new error handling. Throwing would be stricter, but it would change what callers see for what is really a no-op, so returning 0 is the more natural contract for a delete that matched no row. The fix probably belongs in whatever shared code turns an entry into a delete condition, if such code exists. Otherwise each table's list Delete needs the same guard. I will look before deciding which.

For edge cases, I need to decide whether an entry with only some of its keys set should count as targeted. I will check how each table defines a match before I tighten anything. A list that mixes real and empty entries should still delete the real ones. That falls out naturally if empty entries just contribute nothing to the condition.

The test covers every one of these tables in one pass. For each table it adds one valid record with its key fields populated, then calls Delete with a list holding a single default-constructed object. A small helper asserts that the return value is 0 and that GetAllCount() is still 1. Checking both values matters: the count shows the data survived, and the return value shows the call does not report deletions that never happened.